Printing a report to RTF and opening it in the editor misbehaves in two ways. The editor is launched while the printout is still being produced, so it is opened before the report file and the printout's transaction are finished. On Linux/Mono, the "use system editor" setting does nothing, because no application gets started for the document. The finished RTF should open reliably on both platforms.

Right now OpenReportInEditor(r, rtfFile, editor) is called from inside the nested blocks that write the RTF: right after the warnings message box, still inside the try that catches RtfReport.RtfReportException. The file is probably still open at that point, and the printout's transaction is probably still active. OpenReportInEditor reads the editor settings, and those reads probably go over the same connection, so they run inside that transaction. I'd rather not move the settings lookup or open a separate connection. The simpler fix is to record success in a local `written` flag at that spot. Then I call OpenReportInEditor after the nested blocks close, still inside the outer try, so its catch(Exception) still handles failures from the open. If an RtfReportException or any earlier error occurs, `written` stays false and nothing opens. That matches today's behaviour, where the call is skipped when something throws before it.

The second problem is the system-editor branch. Process.Start(path) relies on shell execution, and under Mono that opens no document. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the path in quotes so temp paths that contain spaces still work. Windows keeps Process.Start(path) exactly as it is. A test should check that the editor opens only after a successful write, not after an RtfReportException. It should also check that on Unix the process started is xdg-open with the quoted path.